When the first-run marker file cannot be written (for example, because the folder is read-only), the diagnostics worker keeps firing a "first_run" diagnostics report on every loop pass, for as long as the service runs. A failed write should only mean the first-run report repeats on the next service start. It should not flood uploads and local reports while the process is still running.

The loop picks the trigger in priority order: remote request, lab PC signal, then first_run, then periodic. Today first_run is chosen whenever the FirstDone file does not exist, a token is present, and more than 60 seconds have passed since start. After the run, the marker write is wrapped in a catch that swallows failures. If that write fails, the same conditions hold again on the next pass, so first_run fires again and again. The comment says "a write failure just repeats it", but in practice it repeats every pass, not once.

I'll keep a local flag in ExecuteAsync, next to unsent/unsentReq. It is set when a first_run completes and checked before File.Exists. A retry counter or a backoff would also work, but the flag matches the intended meaning exactly: one first run per process, and the on-disk marker still decides across restarts. It gets set at the same point the write is attempted, after the run, so a crash mid-run still repeats first_run on the next start. If the run throws before reaching that point, the flag stays false, same as the marker. VerifyWorker needs the same in-memory fallback, which is being handled alongside. A test should make the marker path unwritable, let first_run trigger once, and confirm that later passes pick periodic or nothing rather than first_run again.